Three parts of the import/export code misbehave. When the meta schema file cannot be loaded, LoadToImportData still runs the remaining import steps against a missing schema, which can produce follow-on errors that hide the real cause. The row-deletion loop over a dataset table can fail or skip rows once one row has been deleted. And sections that have two inspections with INS_InspectionDir 2 get their nodes swapped twice, which puts them back in the wrong direction. The import should stop cleanly on a schema failure, deletion should remove every matching row, and each against-flow section should be inverted exactly once.

In LoadToImportData, a failure to load the meta schema sets dataLoadsuccessful to false, stores "Could not load meta schema file: …" in configInfo.ErrorMessage and logs it, but execution then continues into the stopwatch-timed steps. The doc comment says this is deliberate so that every problem gets logged. That makes sense for later steps, but nothing after this point can work without the schema. Continuing only produces secondary errors, and one of them may overwrite ErrorMessage, since ErrorMessage keeps the last failure. I'll return false right after the schema block when dataLoadsuccessful is false. Later failures keep the collect-and-continue behaviour. I'll update the summary to describe both.

The deletion loop walks the rows by index i and, for each row, walks the columns by index j. When a column value equals keyToDelete and isJob is false, it calls Delete on the row and carries on with the next column. For an unchanged or modified row, Delete leaves the row in the collection with RowState Deleted, so reading its remaining column values probably throws. If a second column matches, Delete is called again on a row that is already deleted. For an Added row, Delete detaches it and the rows shift down, so index i now points at the next row, and the increment skips that row. My fix has three parts. Rows already marked Deleted are skipped at the top of the outer loop. The inner loop breaks right after the delete. If the row ended up Detached, i is decremented so the row that shifted into that slot still gets checked. A test should cover a table mixing added and unchanged rows, with consecutive matches and a row matching in more than one column. It should check that every match ends up deleted or detached and that no exception is thrown.

InvertNodesForInspectionWithAgainstFlowInspection joins sections to inspections and keeps the sections whose inspection has INS_InspectionDir 2. A section with two such inspections appears twice in the result, so the swap runs twice and cancels itself out. Adding Distinct over the selected section rows fixes this. DataRow uses reference equality, and both entries are the same row object, so default equality is enough. I prefer this to tracking which sections were already swapped inside the loop, because the query then states exactly the set I want. The Field<int> DBNull caveat stays as it is, and I'll reword the summary so it no longer describes the double swap.

Tests should confirm that a section with one or two against-flow inspections is inverted exactly once. They should also confirm that a schema load failure returns false with the schema message intact in configInfo.ErrorMessage.